Converting energy units with kilowatt-hours gives wrong results. One kW·h is 3,600,000 joules, but the converter treats it as 381.6 joules, so every conversion to or from kW·h is off by a large factor. Conversions involving kW·h should return correct values.

In ResolveUnit, each energy unit has ImaginaryPart 6, which marks the category. RealPart holds the unit's size in joules. Calorie is 4.18675 and kilogram-force metre is 9.80665, both joule values. Kilowatt-hour is set to 381.6, which is not its joule equivalent. The converter presumably goes through the base unit using these ratios, so one wrong factor breaks kW·h against every other energy unit, not just against joules. The fix is to set kW·h to 3600000 and keep category 6. That one value repairs all kW·h pairs, so no special case is needed in the conversion routine.

For a test, I go through the real form. I pick the heat quantity, convert 1 from 千瓦时（kW·h） to 焦耳（J） and assert the output text is exactly "3600000". An exact string also shows that the output is not rendered in exponent form.